In ReportSettingMain, two local variables have vague names that hide what they hold. tmpMaxNum, in the code that creates a new report item, is really the next Order value to assign. flg, in the file-upload method, is really whether SaveChanges committed anything. Please give them names that say what they mean, so the methods read clearly to future maintainers. Behaviour must not change at all.

When a new ReportItem is created, tmpMaxNum starts at 1. If context.ReportItems has any rows, it becomes Max(x => x.Order) + 1, and then it is assigned to Order. The "tmp" and "Max" in the name point the wrong way: the value is not the maximum, it is one past it. It is the order the new item will get. The comment above it already says "one past the current maximum", so nextOrder fits both the comment and the Order = assignment. In the upload method, flg starts false. It is set to context.SaveChanges() > 0 inside the try block and returned at the end. If an exception occurs, it keeps its initial false, which matches the comment that an exception returns false. isSaved makes the method's true/false contract clear.

This is a rename only, and both variables are locals, so nothing outside these two methods depends on them. The logic stays exactly the same: the Any() guard, the + 1, the > 0 comparison, and the false default when an exception occurs. No new tests are strictly needed. Existing tests, if any, should still confirm that the first item gets Order 1, that later items get max + 1, and that a failing upload returns false.